The tutorial sequence code carries clutter that makes it harder to read. The palette list is copied into a second, misspelled variable ("paletts") just to call the tutorial-cleared API. The navi character window is also cast to its own type before the background is cleared. Tidy both spots so the code says what it does, with no change in behaviour.

When the tutorial ends, the code builds a list of three zero palette values and then assigns that same list to a second local, paletts. It passes paletts[0..2] to API.TutorialCleared1 and maps the result to Unit.Default for EndOfSequence. The alias adds nothing, and the misspelling invites confusion. I'll index palettes directly, so the same three zeros still reach TutorialCleared1.

In setup, varNaviCharaL is explicitly cast to NaviCharaL before SetBgClear is called. I'm dropping the cast, which only compiles if SetBgClear is already callable on the field's own declared type. I still need to look at its declaration and at the other files in this change to confirm that. The behaviour to pin down stays the same: the cleared call still receives 0, 0, 0, and the navi window's background still gets cleared during setup.